The numeric text box decides which character counts as the decimal separator from the thread's UI (display language) culture and not from its formatting culture. On machines where the two differ, such as an English UI with German regional settings, users cannot type the separator their regional settings use. The box may also accept a character that later fails to parse as a number. The box should follow the user's regional number format, so that typing decimals works the way number parsing and display already do elsewhere.

Right now every decimal-separator check in this control reads CurrentThread.CurrentUICulture.NumberFormat.NumberDecimalSeparator. That happens in DoNotHandle, which treats the text as possibly incomplete when the last key was the separator. It happens in the key-press filter that allows the separator key, and in the trial append that adds the typed character before the result is checked for parsing. CurrentUICulture only controls resource lookup, the language of the UI. Number parsing and formatting with the default overloads use CurrentCulture. So when the UI language and the regional settings disagree, the filter allows one character while the parse expects another. The user either cannot type a decimal at all, or the trial parse rejects the keystroke that was just allowed.

The fix is to read NumberDecimalSeparator from CurrentCulture in all of these places. Then the keystroke filter agrees with whatever parse step runs on the trial contents, which probably relies on the current culture. I want to change every occurrence together. If even one check keeps reading the UI culture, the checks would disagree about what the separator is. The summary comment on DoNotHandle also names the UI culture, so it needs updating to match. The rest of the filter logic stays as it is, including the IndexOf <= 0 and StartsWith tests and the control-character key codes. I am not changing that behaviour.

Separators longer than one character would still never match a single KeyChar. That limit is not new. A test should set CurrentCulture to de-DE and CurrentUICulture to en-US, then check that typing "," is accepted and "." is rejected, and that DoNotHandle returns true right after a comma. It should also run the reverse setup.